In the activity gift list, after a gift is claimed its row shows "Claimed" and its get button disappears. If the list is refreshed and that same row is reused for a gift that can be claimed, the button stays hidden, so the player cannot claim it. Reused rows should show the button again, with the finish label hidden, whenever the gift is claimable or not yet claimable.

SetButton in UIActivityCommonItemRenderer switches on the flag. State 2 (claimed) disables mBtnGet and hides the button. The surrounding comment says the claimed state hides the button. States 0 and 1 only set the label text and isEnabled. They never touch the active state of the button or the finish label. List renderers get reused, so a row that once showed a claimed gift keeps its hidden button and visible "Claimed" label when it later draws a claimable gift. The simplest fix is to make states 0 and 1 set their own visibility: hide mLbFinish and activate mBtnGet. I prefer that over resetting everything at the start of SetButton, because any flag outside 0–2 is meant to leave the button unchanged, and a blanket reset would break that. I'll update the comment to match.

The test I want clicks the level 1 gift and checks "Claimed" appears and btnGet is inactive. It then calls OpenLevelInfoView so the list redraws in the same row. It waits for btnGet to become active, then asserts the button is enabled and lbFinish is hidden.